When a color entry's id is too wide for its cell in the color preview bar, the label is shrunk until it fits, but every step of the shrinking loop creates a new Font object and never releases it. Repainting the bar therefore leaks GDI font handles, which can eventually exhaust resources and break drawing in a long-running session. The shrunken label should still fit and sit centered as it does today, without leaving any undisposed fonts behind after each paint, for both selected and unselected entries.

In both the selected and unselected branches, the code starts at size 9 and loops while nameSize.Width is greater than this.size.Width + 3. Each pass drops the size by 0.02, allocates a new Arial Font into renderFont and re-measures into nameSize. The loop can run many times per label, and every replaced Font is simply abandoned, as is the final one after DrawString. GDI+ fonts hold native handles, so this is a real leak on every repaint.

The fix I want is to dispose the previous renderFont before replacing it, using a null-conditional since it starts as null, and to dispose the final one right after drawing. I'll also measure into a separate local initialized from nameSize and keep nameSize untouched, so the loop condition and the centering math use the fitted size while the original measurement isn't overwritten. That seems cleaner than reusing nameSize, and nothing else in these branches depends on the overwrite. I could wrap the final font in a using block, but the variable is reassigned inside the loop, so explicit Dispose calls fit the existing structure with less rework.

One edge case: if nameSize already fits, the loop never runs and renderFont stays null, so DrawString would throw on the null font before the final Dispose is reached. That path shouldn't be reachable here, since this branch is presumably entered only when the name overflows; I should still check the enclosing condition to confirm it. A test should confirm that long ids still render shrunk and centered, and that repeated repaints no longer grow the GDI handle count.